The restart and continue paths in RestartGame spell out the origin as a hand-built zero vector when spawning the fresh start swinger. Other scripts in the project do the same with zero, one and degree-conversion values. The code should use Unity's built-in constants so it reads consistently and is easier to maintain, with no change in behaviour.

In RestartGame, both the restart path and the continue path destroy the old swingers and then instantiate swinger_Start at a zero vector built by hand from three zero floats. Vector3.zero is the same value, so using it is purely a readability cleanup. The instantiated object, its parenting under swinger_List, the SetImmortal(true) call on the restart path and the assignment to PlayerController.swinger_Current stay as they are. I am deliberately not merging the two near-identical blocks into a helper, because the restart path makes the swinger immortal and the continue path does not, and that difference should stay plain to see.

The same tidy-up goes through the other scripts. There, one-vectors become Vector3.one, 180/π becomes Mathf.Rad2Deg, and redundant casts, unused locals and a doubled assignment go away. There is no logic to test. A quick play-through of restart and continue, checking that the swinger still spawns at the origin, is enough.